The test suite rebuilds backup and sync jobs by hand in many places, repeating the same create, cast, name, target and source steps each time. This duplication makes tests noisy and easy to get subtly wrong when job setup changes. Test job construction should come from one shared place, so every test builds its jobs the same way with less boilerplate, and test behaviour does not change.

In this file, two tests build a BackupJob by hand. Each calls Job.CreateNewJob(JobType.Backup), casts the result, sets JobName and JobTarget, and adds a single BackupSource for the source folder. One test uses an optical disc target named "disc". The other builds a "previous" hard-disk job that is saved with JobLoader into the previous-version Jobs folder. The same four steps appear in the disk, copy, WebDAV and cloud test helpers too. A sync builder lives privately in the sync tests, and the schedule test rebuilds a sync job inline.

I'll put a backup builder on TestEnvironment that takes a name, a target kind and one source. I'll move the existing sync builder there as well. Every backup caller still sets its own TargetPath or ExtendJobTarget details afterward, so only the shared part moves. The one visible difference is the inline sync job in the schedule test: it now gets the builder's "sync type mode" name instead of "sync", and that test should still pass with it. The Threading usings that nothing needs in the touched files can go. The existing tests, unchanged in their assertions, are the check that nothing shifted.